When a read from a network instrument times out, the reply that arrives later is lost. The next read never returns it, so a slow instrument's answers can no longer be matched to the questions asked. The late reply should be returned by the next read. Closing should also release a socket that never connected, so a failed open leaves the instrument usable for another open. Discovery results should carry the instrument class taken from the numeric type in the answer, with ClassNone when the type is not a number. They should no longer carry the uptime.

Today Read starts a single BeginReceive into a fresh buffer and waits m_Timeout for it. On timeout it returns IoTimeout and leaves that receive pending, but it keeps no reference to it. The next Read starts a second receive with a new buffer. Any data that arrives is then consumed by the orphaned first receive, so the late reply is never seen. I plan to keep the timed-out IAsyncResult in a field and pass the buffer as the receive's AsyncState. A later Read reuses the pending result when there is one, recovers its buffer from AsyncState and clears the field before waiting. If the wait times out again, it stores the result again. I prefer this to cancelling the receive on timeout, which would mean closing the socket and losing the connection. It also beats a second receive stacked on the first, which is the present bug. The single-receive limit of the buffer size stays as it is.

Close currently calls m_Instr.Close() only when Connected. A socket whose connect failed is dropped without being closed, which may hold resources or block a retry. I'll close it unconditionally. I'll also clear the pending read there, so a stale IAsyncResult from a dead socket is never waited on after reopening.

In discovery, the type token is handed to InstrDesc along with the uptime. I'll parse type with uint.TryParse. A failed parse leaves 0, which should map to ClassNone, though I still need to confirm that mapping. I'll pass an empty version and the class, and drop uptime. The InstrDesc constructor and its other callers need a check.

Tests should pin down three things. After a timed-out query, a reply sent afterwards comes back whole from the next Controller.Read. A failed OpenEx leaves a later OpenEx able to succeed. Discovery yields the parsed class.